The spawning class for roads, enemies and trees is hard to read because its local and field names say nothing about what they hold. The field holding the player is called getPlayer, which reads like a method. The enemy spawner uses a and nums. The tree spawner uses rand, rand2 and a capitalised TreeNew. Anyone tuning spawn odds or positions has to decode these before changing anything. The names should say what each value means: which enemy roll, which x positions, which side a tree goes on. Behaviour must stay exactly as it is.

LevelSpawn keeps a reference to the player, which SetPlayer assigns. Update uses it to find the current road: it walks allRoads and picks the one whose y lies between the player's Rigidbody2D y and that y plus 0.4f. The field is named getPlayer. That name suggests an accessor rather than stored state, and the related classes are getting the same treatment. Infinite's getRoad becomes roadType and its randomObj becomes bendIndex. Game's statu becomes state. So I'm renaming the field here to player. It is private with no modifier, and SetPlayer is the public way in, so the rename should stay inside this class. A quick search for any other use of getPlayer in the file is still worth doing.

SpawnEnemys rolls Random.Range(0, 3) into a. A roll of 0 spawns enemys[2]; any other roll spawns enemys[0] or enemys[1]. The array nums holds three x positions: lastRoad x minus 0.8f, lastRoad x itself, and lastRoad x plus 0.8f. a only decides which kind of enemy appears, so randEnemy describes it. nums is really the set of lane positions an enemy can take, so enemyXPos fits. I'm keeping the misspelled method name SpawnEnemys and the enemys array as they are. Renaming the array could break serialized inspector references, because Unity binds public fields by name. Renaming the method means checking every caller. Both are outside the goal of making the locals readable.

SpawnTree rolls Random.Range(0, 4). When the result is 2 or 3 it instantiates one of roadTrees[0..11] and parents it under lastRoad. A second roll of Random.Range(0, 3) then picks the side: 0 or 2 places the tree at a local x between -1.4f and -0.8f, and 1 places it between 0.8f and 1.4f. The y offset is between -0.5f and 0.5f in both cases. I'm renaming rand to randTree, TreeNew to tree (lower camel case, like other locals), and rand2 to treeSide. The side roll is uneven: two of three outcomes go left. That is existing behaviour, and this task is only about naming, so I'm leaving the odds alone.

I considered adding small helpers, such as a method that returns a random lane x or one that places a tree on a side. That would change the shape of the code, though, and this pass is meant to be a pure rename that is easy to review. I'm also not caching the Rigidbody2D that Update fetches with GetComponent once or twice per road on every frame. That is a performance change, not a naming one, and it should be done on its own.

Two things need care. First, every call to Random.Range must stay in the same order with the same arguments, so the random sequence is unchanged for any given seed. Renaming variables doesn't affect that, but I'll re-read both methods to be sure no call was dropped or reordered by accident. Second, the Turkish comment in Update stays as it is. The inspector-facing public fields currentWay, enemys and roadTrees keep their names so scene and prefab data still bind to them.

There is little to test directly. The behaviour worth confirming is unchanged: after SetPlayer, Update still picks as currentWay a road whose y is between the player's y and y plus 0.4f. With a fixed seed, SpawnEnemys and SpawnTree should produce the same prefabs at the same positions as before. Beyond that, a clean compile and a play session where roads, enemies and trees still spawn should be enough.